The routine that loads a programmed configuration into the editor works, but it is hard to read and maintain. The six-byte buffer for codes is named as if it held a version number. The zone and cloud name arrays carry numbered names that say nothing about their contents, and the port variable is a bare counter name. There are also pointless casts, self-assignments and an unused local. I want it cleaned up so the next person can follow the buffer layout without re-deriving it. The behaviour, screen output and log texts must stay exactly as they are.

This load routine reads fixed offsets out of uchEditProgBuffer and fills the form. First it compares the master code, taken from the code slot at 534 with a length chosen by byte 812, against currentConCfg.strMasterCode. Then it fills the user grid, the private phone settings, the volume and access combos, and the app port, and builds name tables used to turn log entries into text. The logic is sound. The names are the problem. The buffer for the master code and every user code is called versionNrByte, and its string is versionNrASCII. Anyone reading the compare assumes a firmware version check, when the comments say it is the code slot of user 90.

The name arrays are just as opaque. strSectionName0 holds the eight cloud names from 2501, which serve as log sources 91..98. strZoneName1 holds the 27 fixed resource texts. strZoneName2 is the 128-entry table of fixed texts, the 100 zone names and the fallback at 127. strZoneName3 holds the resolved name for each of the 100 zones. I am renaming them codeBytes, masterCodeASCII, strCloudNames, strFixedZoneNames, strZoneNameTable and strZoneNames, and i2 becomes iAppPort. That way each name matches the comment above it. I am keeping the existing prefixes and casing rather than adopting a new convention, so the routine still fits the rest of the file.

Besides the renames, there is clutter to clear out. Every SelectedIndex assignment that reads the buffer directly casts a byte to int, and that conversion already happens implicitly, so the casts only add noise. The port goes through a separate decimal dUS before reaching numAppPort.Value. Since int converts to decimal implicitly, I can assign iAppPort directly. I am keeping the clamp against Minimum and Maximum, including its Convert.ToInt16 calls, because setting Value out of range throws. The log builder has two else branches that assign strLog2 to itself and do nothing, so I am dropping them. There is also a local, textLog, that reads strLog2[0] and is never used, and I am removing it too.

Edge cases need care, because this has to be a pure refactor. textLog is read just before the if that tests strLog2[0]. If strLog2 is empty, the throw into the outer catch still happens at that if, so the path the comment describes is unchanged. Dropping the self-assignment branches changes nothing, since each if chain simply ends without adding text. The clamped port value still fits in an int, so the decimal conversion is exact. The master-code compare keeps the same offset, length and early return before bProgLoaded is set. I am also reusing the same six-byte buffer for the user codes, which the comment relies on.

The renames are local to this method, so nothing outside the file should need to change. I still want to search the file for any other use of these names. The user-code buffer and strSectionName0 are used far below their declarations, in the grid loop and the log builder, and the cloud lookup at areaId[0] - 91 has to follow the rename. I am leaving the comments as they are, because they already describe the new names better than the old ones did.

To check this, I would load a few fixed program buffers and compare the form state against the current code. The inputs should include both master code lengths, a mismatching master code, a port above Maximum and one below Minimum, and a zone index of 128 or higher. The things to compare are the user grid rows, every combo index, numAppPort.Value and the generated log strings. The log cases should cover cloud sources, key fobs, zone 200 and an unlisted zone id.